This file's using block no longer compiles against the current Ixrerio.Data code: `Ixrerio.Data.Access` is imported as a namespace, and the bare `ItemDoc` in `ISearchResultInsert` may no longer resolve cleanly. Stale imports also clutter it. It should build again with no change in behaviour.

The file imports `Ixrerio.Data.Access` as if it were a namespace, so it probably now has to come in through `using static`. The `ISearchResultInsert.InsertItems` signature uses a bare `ItemDoc`. With both `Ixrerio.Data.PLDoc` and `Ixrerio.Data.ProjDoc` imported, plus the members brought in statically, that name can probably bind to more than one type. The file also carries imports that look unused: `Core.Data.Region`, `Core.UI.Resources`, the `LowUtil` alias and the `DefaultType` alias. I still need to confirm that nothing else in the file refers to them before I drop them.

I want the meaning of `ItemDoc` pinned at this one use. I could add a file-level `ItemDoc` alias, and another file does exactly that. Here there is only one reference, so writing `Ixrerio.Data.ProjDoc.ItemDoc` in the signature is clearer. Implementers of the interface keep the same parameter type, so they should not need changes. Other files with the same `Ixrerio.Data.Access` import will need the same `using static` switch. The check that matters is that the project compiles with no ambiguity errors and that existing `ISearchResultInsert` implementations still satisfy the interface.